The export tests only check plain article data such as titles and re-exports. Nothing checks what happens to the richer data an article can carry: gallery integration and its media and settings, event details, map coordinates, custom field groups and their uploaded files, and links to pages or other articles. Regressions there, like a missing element, a wrong link format, or a custom field file left out of the zip, would go unnoticed. I want a test that exports an article with all of this attached and checks that each piece appears correctly in the XML and the archive.

Today the export tests seed a few categories and articles through Seed.Reset, run an export, and read the XML back through helpers like ExportedXml and Titles. That covers the core article table and its category, tag, document and link tables. Seed.Reset only clears those core tables plus sqlite_sequence. Every other table the exporter reads, such as portal settings, galleries, gallery media and settings, event data, Google Maps data, and the custom field groups, fields and values, is never touched. If one test fills them, the rows leak into the next.

So the first step is to widen Seed.Reset. It should delete from LanraVexNewsPortalSettings, the three gallery tables, the events and maps tables, and the three custom field tables, and keep clearing sqlite_sequence last. That reset matters beyond tidiness. The new test hard-codes GalleryID 1, GroupID 1 and CustomFieldID 1 in its inserts, so the identity counters have to restart every time.

I plan one test that layers everything onto article 1 with raw SQL and then does a zipped export. I considered a separate test per feature, since the existing tests each check one thing. But the data is interlinked: gallery media and settings only make sense when gallery integration is enabled in portal settings and the article points at a gallery. A single seed and a single export keep the setup honest and cheap. The assertion messages still show which piece broke.

The exact values to pin down follow from how the exporter probably serialises each part. The Lightbox gallery title should appear under PortalData/GalleryIntegration/LightboxGalleries, and the custom field group name under ModuleData/CustomFieldGroups. Per article I check the event Location, the map Latitude written as "45.5", and ThumbWidth under GallerySettings/LightboxSettings. The Latitude check should catch culture-dependent decimal formatting. InfoXML stored as '<Info>x</Info>' should come out as a real Info element with value "x", not escaped text. That is worth checking because escaping is the easy mistake.

Article links are the subtle case. One link has LinkType 2 with a tab, a module and a linked article. The other has LinkType 1 with only a tab and NULL module and article IDs. I expect them flattened into a single string: "/Default.aspx?tabid=1&mid=1&ArticleID=2;/Default.aspx?tabid=5;". The page link must not grow empty mid or ArticleID parameters from the NULLs, and the trailing semicolon after the last entry must be present. Asserting the whole string fixes both order and separators.

Custom field files need a real file on disk. The test creates run/site/Portals/0/LanraVexNews/CustomFields/1/cf.txt under Screen.Root, so the exporter has something to copy. Then I check two things. The XML should record FilePath as the portal-relative URL. The rich.zip in Screen.ImportFolder should contain an entry named CustomFields/1/cf.txt, relative to the module folder. The ZipFile and LINQ usage probably need System.IO.Compression and System.Linq imports in the test file, which still needs a look.